The POS main window does not load the printer list once the local database is ready. Error popups also make every caller pass an empty code they don't have. A loop over a menu's options refers to a type name that is ambiguous. The main window should start with its printers known, callers should be able to show an error with just a message, and the code should build cleanly.

In PosMain_Loaded, the SQLite singleton is initialised first, and then the DllHandler events are wired up. PrinterList is never populated at that point. Reading it any earlier would hit an uninitialised database, so I'll fill it from DaoPrinter.GetPrinterListData(null) right after init(). I'm passing null, which I take to mean no filter, though that is worth confirming in the DAO. A test should check that PrinterList is non-null after load and reflects the rows in the database.

showErrorPopup(msg, code) forces callers such as LoginPage to pass "". Giving code a default of "" keeps existing two-argument calls valid and lets those callers drop the placeholder. In the order-building loop, the bare name Option probably collides with another Option type that is now in scope. Qualifying it as global::EVTELIN.Dto.Option pins it to the DTO whose Options collection the menu exposes, and it doesn't require reshuffling usings across the file.